The weapons menu will not let the player switch a weapon off once only five remain active, and that floor is fixed in the code. Designers want to be able to tune the minimum number of active weapons without editing the check itself.

DisableWeaponCheck in MenuWeaponsLoader asks ObjectsDB.instance.GetActiveWeaponsCount() for the number of active weapons. When that count is 5 or less, it turns on weaponWarning and returns false, and the caller then leaves the weapon on. The 5 is written straight into the comparison and repeated in the doc comment, so tuning it means editing code. I want to replace it with a field, minActiveWeaponsLimit, that can be set per instance. The comparison has to stay `<=`, and the doc comment has to name the field instead of the number.

The field's declaration sits elsewhere in the class. It should probably be serialized and default to 5 so current scenes keep behaving as they do now. Any scene or prefab using this component also needs a look to confirm the value is set. A test should confirm that at exactly minActiveWeaponsLimit active weapons the method returns false and shows the warning, and that one more active weapon lets the disable go through.